The social screen tests cover the chat board but leave the player's guild screens untested past creation. Nothing checks that a guild master can edit the guild and have the change kept on the server. Nothing checks that a master can approve another player's join request from the scout board. Nothing covers putting a member out, or the rule that a master leaves only as the last member, which disbands the guild. Nothing covers the guild ranking tab either. These flows should be exercised end to end against the real game server so regressions in the guild screens show up.

The social test class today opens the area and checks the chat board. The guild screens beyond creation go unexercised: UI_GuildShowInfo with its edit button, UI_EditGuild with its accept-type stepper, description and member-edit panel, the scout board's join-request items, and UI_MyGuild's ranking tab. I want tests that drive these the way a player does and then ask the server what it holds.

Each test needs a guild owned by the game's player, so I'll write a small helper that sends GuildCreateSendParam through the game's own NetworkManager, as the create tab would. It runs until the model comes back and returns the guild id. Going through the create UI every time would be slow and would test creation over and over. A second helper opens the editor from the menu's guild button through the info screen. A third waits for a dialog carrying a given Common_msg and closes it with Yes.

For editing, I check that the editor shows the name, that the Edit panel is active and the accept type reads PUBLIC, and that Next steps it to APPROVE. Then I set a description, confirm, and see the guild screen close. A second HttpClient player registers and reads ajax/guild/show. It should find the description and acceptType 1. Its own edit attempt should get error 185, since only the master or a sub-master may edit.

For the join request, I create the guild with Approve. The other player's plain join gets 185 and requestjoin gets 0. The master opens the board from the chat button, waits for the frontal collider to clear, and switches to the party tab. There the Request Join Guild row should be active. Pressing Yes should make the board reload: the item is destroyed and the empty label shows. showmyguild for the other player then gives the guild id and a member count of 2.

The leaving test carries the edge case. With a named second member, the master's withdraw must fail with ERR_GUILD_PERMISSION_DENIED, and the player's status.guildId stays set. The master then picks Rook from the member list by label. That row sits under List/Grid and I find it by casting the transforms. Confirming should show the dismiss-complete dialog and close the guild screen, and the other player's showmyguild should answer null. Withdrawing again, now as the last member, shows the withdraw-complete dialog. guildId becomes 0 and a search for "Knights" returns an empty list, so the guild is gone.

For the ranking tab, the other player creates "Rangers" first over HTTP, then the master creates "Knights". I expect the two list items in order Rangers, Knights with the No Event panel active, though the ordering is probably by server id or creation and may need a look. The MyGuild panel should be hidden while the ranking tab is open and come back on its tab. Every test should end with no logged errors. These tests rely on Click, Text, Find, Menu and DialogSays helpers already on the class or ScreenTest, and on GameServerProcess.Post, which I should confirm exist with these shapes.